Renting a production slot from the pharmacy dialog seems to charge the player twice for the slot. Each rent should cost the listed price exactly once. This file should also compile against the tutorial code, which now lives in the top-level Tutorial namespace.

When the rent is submitted, OnSubmitRent calls Price.Buy("Undefined") on the current room's FirstProductionSlot and then calls RentProductionSlot on the room data. RentProductionSlot already buys the slot itself, so the explicit Buy probably takes the price a second time. I will drop the explicit call rather than stop RentProductionSlot from buying. That keeps payment inside the rent operation, so any other caller is charged the same way. The comment will say that the price was checked earlier and that RentProductionSlot does the buying. Before I rely on this, I need to confirm in RentProductionSlot that it charges the FirstProductionSlot price. I also need to check whether it passes the same "Undefined" source label, which this call used. A test should pin down that one rent lowers the currency by exactly one slot price.

The tutorial classes have moved out of PelnoLor.Tutorial into a top-level Tutorial namespace. The using here must change to match, or the file stops compiling. The doctor dialog also needs the same edit wherever it uses fully qualified PelnoLor.Tutorial names.